The per-stage options that hold FootingIncludeUplift are reached through an unclear member named `gj` in the FE model importer. Other modules reach the same flag through differently named stage members. Callers should read the uplift setting, and the related wave options, through one clearly named stage member. That makes the sidewall uplift path readable and keeps it consistent across modules.

In the FE model importer, both the standard pile-cap group path and the PY path set IncludeUplift only when footing.UseSideWalls is true. They read it from design.Stages(i).gj.FootingIncludeUplift, or from design.Stages(stage).gj in the PY path. The member name `gj` says nothing about what it holds. The same stage options are also used for the wave check, which is probably where the condition with HasWaves and FloodSettings.CalculationMode leads. Elsewhere the flag is read through `Options` and `FootingOptions`, and DesignMethod is also read through `gj`. The stage type is being given one member, WaveSettings, so every reader has to switch over or it will not compile.

I only switch the two reads here to WaveSettings.FootingIncludeUplift and leave the logic alone. When UseSideWalls is false, IncludeUplift stays at its default of False. The other callers change along with this: the sidewall calls in PileAnalysisModule4, the DesignMethod check, and the rename of `fx` to FactorSet for ConsiderArching. I still need to search for any remaining `.gj`, `.Options`, or `.FootingOptions` stage accesses. A test should confirm that a stage with sidewalls and uplift enabled still passes IncludeUplift as True in both the regular and the PY import paths.